When the command-line runner is started with a scene whose name contains the letter "x", that name is ignored and the session silently opens "MainMenuScene" instead. A malformed size such as "1x2x3" is also accepted as a window size. Scene names should be taken as given, and only a plain width-by-height argument such as "800x600" should count as a size.

Right now `Main` decides which argument is the scene by rejecting anything that starts with "--" or contains an 'x'. So any scene name with an 'x' in it is skipped and `MainMenuScene` is used. The size check is loose in another way. It accepts any argument that contains an 'x' and whose parts are all non-empty digit runs, whatever the number of parts. A string like "1x2x3" is therefore taken as a size, and only its first two numbers are used. The root problem is that the scene test guesses at "looks like a size" on its own instead of relying on the real size check.

I'll parse the size first, as a split that must give exactly two non-empty all-digit parts. I'll keep the split parts so I don't split again when calling `int.Parse` for the `Session` constructor. Then the scene is the first argument that doesn't start with "--" and isn't the size argument, which I get by joining the parts back with "x". For these args that join gives back the original text. A "1x2x3" argument is no longer a size and would now be read as a scene name. While I'm here, the `SelectMany` over a one-element array in the text dump becomes a plain `Select`. Tests should check three things: a scene name containing 'x' is chosen, "800x600" still sets the size next to a scene, and a size given alone still falls back to the main menu.